On the pack position tab of an LCL order there is no way to get from a pack position to its LCL references. Users need a "LCL-Verweise" button on that tab's toolbar. It should open the existing LANRIRENPackauftragpositionen dialog for the current position, so the references can be maintained there.

LanbeViaPositionPackReiter derives from LanbeViaPositionKonventionellReiter and only sets AuftragkopfID and Warenrichtungscode before base.OnLoad. To add a toolbar button in the subclass, I need the base class's ultraToolbarsManager1, which the designer code declares private. I'll make that field protected rather than adding a wrapper method to the base class. The subclass can then add a ButtonTool to Toolbars[0] and listen to ToolClick for its own key. The base class's own ToolClick handling stays as it is.

A brand-new position has no stored ID yet, so references would point at nothing. The handler must save first whenever Newdata is set. That means speichereAuftragPos in the base class also has to become protected. If saving fails, the dialog must not open. The button's Enabled should follow IstAendernErlaubt. Tests should check that a new position is saved before the dialog opens, that a failed save stops the dialog, and that the button is disabled when editing is not allowed.